Three things are missing in the connection to the data server. Renaming a folder or item does not reach the server, and renames made by other clients are never shown here. A file item's local file is not uploaded when the item is created or its value is written. Checking whether an item holds the latest value does not update the item itself. All three should work so that clients stay in step with each other.

Today the connection handles IDataStore's create, write-value and metadata calls by sending requests such as SET on _Channel. It has no Rename, so a local rename never leaves this client. The notification handler switches on the message type and deletes data for a removal, but it has no case for a rename, so names changed elsewhere are ignored. The is-latest query only raises IsLatestQueryCompleted on the posted thread, which leaves every listener to copy the result back onto the item. I will implement IDataStore.Rename as a REN request carrying the old path and the new name. The interface probably needs that member added, and whoever calls it has to pass the old full path, taken before the name changes.

For incoming REN, I set data.Name from fields[2] with IsLoading true, restored in a finally block. IsLoading should probably stop the store being called back, so the rename is not echoed to the server. After creating an item and after WriteValue, I call SendFile(item), which lives in the new file-transfer part of the class and uploads when the value is a local file. In the is-latest callback I set IsValueLatest only when data is a BackboneDataItem and no error occurred, and I do it inside Post so it happens on the same thread as the event. Tests should cover four things: an incoming REN renames without echoing, Rename sends the old path, a failed query leaves IsValueLatest untouched, and writing a value triggers the upload.